When the chat is open, the panel's top edge is wrong: its top offset ends up equal to its bottom offset. Also, a context-menu control lock snaps the panel straight to minimised instead of playing the minimise animation. Both should behave properly.

In the branch that insets the panel by the chat width, I set m_Rect.offsetMax from the negative chat width, but I reuse m_Rect.offsetMin.y for the y component. That copies the bottom inset into the top inset, so the panel's vertical extent is distorted whenever the chat is present. The fix keeps m_Rect.offsetMax.y, so the vertical offsets stay as they were and only the right edge changes. A test should check that offsetMax.y is the same before and after this layout pass, with and without m_LiveSidePanel affecting offsetMin.

When Services.LifeClient.LiveAvatar.Action.ContextMenuControlLock is set, I call ChangeAnimState(AnimState.Minimised). That is probably the resting end state, which skips the transition. Requesting AnimState.Minimise should run the transition and then settle. I still need to check that ChangeAnimState handles Minimise when the panel is already minimised or mid-transition, so it doesn't restart the animation.